On an RS Gen2 (R2TM) speed control set to a custom voltage cutoff above the box's 15.45 V limit, reading the settings breaks: the conversion fails, a "problem occured while reading" message can appear, and the form does not show custom mode with a sensible voltage. The read should succeed, keep the slider at Custom and show the lowest cutoff. We also want the warning shown when one cell is unchecked after a read covered by a UI test.

In the conversion for these boxes, the custom-cutoff branch range-tests `temp_vals[v_cutoff]`. Inside that branch the byte is always 254, so the test looks at the code rather than the custom cutoff byte, and custom mode is probably not kept. For R2TM and RPTM, `numericUpDown1.Maximum` is set to 15.45 before any value is assigned. A custom byte whose computed voltage goes past that makes the later assignment throw, and the whole conversion fails. I am moving the range test onto `custom_v_cutoff` in every variant, including the RX8 ones that compared `temp_vals[2]`. An out-of-range computed voltage falls back to the minimum instead of being assigned. I am doing this rather than raising the maximum, because the box really tops out at 15.45.

The tests drive FormR1 as a user would, from the `R2TM235` rows, which now need `internal` visibility in the logic tests. One test changes the cutoff code to FE and the custom byte to FA. By the comment's arithmetic that gives 3.0 + 206 × 0.061 = 15.57 V. The test asserts that no read-problem message appears, that `numericUpDown1` reads 3.0 and that `trackBarVoltageCutoff` sits at 4. Those values pin both the in-range custom byte keeping custom mode and the fallback to the lowest voltage. The other test opens the setup tab, unchecks `checkBox1SLipo` and expects the last message to start with "Caution!". This covers the prompt to set the cutoff after a cell count change.